Inserting a point into a backward segment puts it in the wrong place. New points end up one position too early, or two positions early when the insertion joins onto the previous backward segment. Inserting at index 0 of the first backward segment throws ArgumentOutOfRangeException. Also, after clearing, new segments reuse indices that still-present empty segments hold. Points should land where expected, and segment indices should stay unique.

In the insertion path for backward segments (segmentFs), a found index is turned into an insert position with Points.Insert(index - 1, newPoint). When index is 0 and i > 0, the code switches to segmentFs[i - 1] and sets index to Count - 1, so the point lands at Count - 2, not at the end of that segment. When index is 0 and i is 0, it calls Insert(-1), which throws. I'll insert at the stored index and use Points.Count for the joined-segment case, so the point is appended to the previous segment. With i == 0, inserting at 0 is valid and puts the point at the front. The second method with the same join logic gets the same Count change. The insert call that follows it, and its comment about throwing, still need a look so the two methods agree.

The clearing routine empties each segment's points but leaves the segments in place and keeps currentSegment. It then resets currentIndex to 0, so new segments can share indices with the retained empty ones. I'll stop resetting it, so new indices keep counting upward. Tests should cover three cases: inserting at index 0 of the first backward segment, the join onto a previous segment appending at its end, and the indices of segments created after a clear.